The test suites each pump the editor update loop in their own way. This test class has a private helper that ticks `EditorApplication.update` up to 500 times and then asserts that nothing is still subscribed. The language-switch tests inline their own loop, capped at 50 ticks, with no check at the end. If a job there is left pending, the test passes without anyone noticing, and the two caps can drift further apart. I want a single shared way to drain the update loop, used by every suite, that has one bound and always fails when work remains queued.

Right now this test class defines a private static `Run()` helper. It calls `EditorApplication.update()` while the delegate is non-null, for up to 500 iterations, and then asserts `Assert.Null(EditorApplication.update)`. Every packaging scenario calls it after triggering a job: the player-animation menu, the Texture and VFXTexture menus, the model/VFX/TimeLine/Shader loop, the selected-resource and list-file menus, and the direct `PackageOne`/`PackageList`/`Package` calls. Another test file does the same job with inline loops capped at 50 and no final assertion. One of those loops is wrapped inside `Workspace.Captured` so that the failure log gets collected.

The need is consistency. Because the helper is private, the other suite cannot use it, so it copies the loop and quietly drops the assertion. A language-switch job that is still ticking after 50 iterations goes unnoticed today. That matters most in the TH font-failure test, which asserts on `PackageManager.PackageState` being Error. If the job never finishes, that test can be checking a stale state.

The shared test utility is `Workspace`, which already provides `Menu` and `Captured`. So I'll move `Run` there as a public static with the same body: the 500-iteration cap and the null assertion. Then every call site in this file becomes `Workspace.Run()`, and the private copy goes away. I'll keep the signature parameterless. That lets the TH test pass it as a method group, `Workspace.Captured(Workspace.Run)`, instead of wrapping a lambda. I also considered adding an iteration-count parameter so the language tests could keep 50. I decided against it, because a smaller cap is only a way to end early without failing, and it would bring back the drift I am trying to remove. The only cost of the higher cap is a few more ticks in a failing case.

Some edge cases need care. In the Texture error test, the code ticks once manually, deletes the icon file, and then drains. The drain must still end with update cleared after the error path, and the test then checks `PackageState.Error`. With the helper moved, that test keeps exactly the same behaviour. For the language tests, adding the assertion could make them fail if a switch job leaves a callback subscribed after an error. That is worth checking when I run them, and if it happens it is a real bug, not test noise. For the TH test, `Captured` now also surrounds the assertion inside `Run`. If that assertion throws, the exception goes up through `Captured`, so I should check that `Captured` restores its log hook in a finally block. Otherwise one failure could pollute the tests after it.

Besides this file and `Workspace`, the language-switch test file needs both inline loops replaced. The TH case should also be checked so it still concatenates the `Menu` output with the captured log before asserting "打包失败：改变Font的语言失败". The EN case sits in a try/finally, and the finally should still run its cleanup after the helper call.

As for tests, the existing scenarios already pin down behaviour: bundle contents, key curves, error states. What I need from this change is that they all still pass with the shared helper. I also want the language tests, which now have the null-update assertion, to still pass. That confirms those jobs really finish within the bound instead of just running out of iterations.